Opening the "*空のデータ*" sentinel currently leaves the plan with an empty name and plan number 0, so it does not carry the sentinel identity it was opened under. It should keep that name and the requested plan number, while still being treated like a template, so that 上書保存 asks for a new name.

When prm物件名 is "*空のデータ*", the loader clears the display, sets the usage type to 賃貸マンション by hand, sets P_物件番号 to -1, and blanks P_物件名 and P_計画番号 to "" and 0. It then marks the load complete and resets the change flags. Because of the blanking, the state reflects neither the name nor the plan number the caller passed. Anything that checks the current name or plan number therefore probably sees a nameless plan 0 rather than the sentinel. I'll assign prm物件名 and prm計画番号 instead. P_物件番号 stays at -1, so save-as-new behaviour still relies on the number, not on an empty name.

I'll update the comment to say the plan keeps the sentinel name and that 上書保存 asks for a new name. I still need to check callers that test for an empty P_物件名, or for P_計画番号 = 0, as a sign of "no plan loaded". I also need to check that the sentinel name never gets written to the database or shown as a real property. A test should open the sentinel with some plan number. It should then confirm that the name and number match the inputs, that P_物件番号 is -1 and P_Changed is False, and that 上書保存 prompts for a name.